Patches can't reach the storage server: the client gives no way to get the server's authorization for storing a named file, so uploads to HTTP storage aren't authorized. The logged-in client should fetch that authorization per file name, answering empty when not connected or logged out.

The client class already tracks the connection through IsConnected and the logged-in Account, and it sends requests through _leaf.Send with Timeout, converting replies the way the other request methods nearby do. It has nothing for storage. The storage upload path needs a function from file name to authorization header, so I'm adding a public method with exactly that shape, GetStorageAuthorization(string). That lets it be handed straight to the HTTP message center as a method group instead of wrapped in some adapter object. The request carries the file name and the account's id, name and session id, which is why a logged-in account is required.

For edge cases, a disconnected client or a missing Account returns empty without sending anything. A null conversion or a null Authorization also collapses to empty. So callers always get a string and never an exception. This needs the Client.Storage messages namespace imported. A test should log in, wire the method into the storage upload, and check that a patch uploads, that a repeat upload is refused as a duplicate, and that the listed patch can then be fetched and removed.